The DBUser list screen has two problems. Double-clicking a grid row to open the user editor breaks, because the user ID column is referenced in a way that does not resolve inside the editor's spawn parameters. Also, when an unexpected exception hits the screen's handlers, it is reported with its own error code instead of the common "unhandled screen error" type that the other screens are moving to. Double-click should open the editor on the right user, and unexpected failures should be reported under the shared category so error handling and reporting stay consistent across the application.

In the grid row handler, the code first exits if `row.Value(.Grid_Columns.DBUserID)` is Nothing. It then opens `Editor.Configuration` through `App.MainForm.OpenDialog`, passing `New Editor.SpawnParameters With {.DBUserID = row.Value(.Grid_Columns.DBUserID)}`. The leading-dot form works in the guard line, probably because of an enclosing With block. Inside the object initializer, though, the dot binds to the `SpawnParameters` instance being built, and that instance has no `Grid_Columns` member. So the ID lookup has to be fully qualified as `Fields.Grid_Columns.DBUserID`. The guard line can stay as it is. The DBUserRoleSecurity list has the same problem with `UserRoleSecurityID`, and I'll fix it the same way.

The second issue is the generic `Catch ex As Exception` blocks. Here, and in the screen's configuration class, they call `SetAbortAndClose(ApplicationExceptionCodes.ScreenApplicationCoding, ex.Message, ex.StackTrace)`. Other screens pass `ErrorTypes.Unhandled`, `ErrorTypes.UnspecifiedError` or `RalnoRo.WinForms.Base.ApplicationException.ErrorType.Unknown` in the same spot. I want every screen to use `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError`. I'm writing the fully qualified name rather than adding an Imports line. That matches the neighbouring screens, and it avoids colliding with the several locally visible `ErrorType`-style names. I could add a local alias or a helper, but that would make this screen different from its siblings for no real gain.

Only the error code argument changes. The `ScreenDataException` branches keep passing `ex.ErrorType`, `ex.ParameterText` and `ex.UserErrorMessage`. The Finally blocks still call `MainForm.ScreenCriticalError` when `IsAbortAndClose` is set. I still need to confirm that `SetAbortAndClose` takes the new enum with this three-argument overload. If it is typed against the old codes, its signature needs a look. Anything that branches on `ScreenApplicationCoding` downstream should also be checked, because it will no longer see that value from these screens.

For tests: double-clicking a row with a DBUserID should open the editor with that exact ID in `SpawnParameters`. A row with no ID should exit without opening anything. Forcing an arbitrary exception in each handler should produce an abort with the unhandled-screen-error type, the exception message and the stack trace, and should still show the critical error. A `ScreenDataException` should keep carrying its own error type through unchanged.